Clean up the leftover using-alias directives in the AionDropTracker WPF code. Several files declare type aliases that probably nothing references. They clutter the headers, trigger unused-using warnings, and make it unclear which WinForms/WPF disambiguations actually matter.

This file's header carries a block of aliases: WpfButton, WpfCheckBox, an ItemsControl alias, SMedia, SHtml pointing at System.Web.HttpUtility, and the WpfBrush/WpfBrushes/WpfColor/WpfColorConverter/WpfColors/WpfCursors family. Another file has similar Reg* aliases for Microsoft.Win32 registry types. The plain System.Windows.Controls, System.Windows.Input and System.Windows.Media imports stay, so the ordinary names still resolve. The aliases probably date from an earlier need to tell WPF types apart from WinForms ones and now just sit there. I'm deleting them rather than normalizing them, because an alias nobody uses has no value. I keep the aliases that are clearly in use in the other file, such as Path, Clipboard, MessageBox and ComboBox.

The risk is that some alias is still referenced somewhere, or that removing it reopens an ambiguity between WPF and WinForms names. ItemsControl is not a case of that second risk. The SHtml alias may be the only thing tying the file to System.Web. The check is simply a clean build with no new errors or ambiguity warnings. Runtime behavior should not change.